The RSDII enum in the OmniPageCSDK argument types has no zero member and no alternate names for its bit-depth flags. Callers and other bindings that refer to these values under other names, or need an empty value, cannot compile against it. I want those names to resolve to the right flags without changing any existing value.

RSDII is a flags enum. RSDII_BW is 1 << 0, RSDII_HT is 1 << 1, RSDII_GRAY4 is 1 << 2, RSDII_GRAY8 is 1 << 3, and the color flags start at 1 << 4. Nothing maps to 0, so "no image types" can only be written as a cast or the literal 0. The bit-depth capabilities also have only their descriptive names, while other code probably refers to them by depth-style names. A name that does not exist in the enum is a compile error.

I will add aliases that point at the existing members instead of repeating the shift expressions. That way each alias always tracks the value it names. The zero values RSDII_NONE and NONE cover the empty case. RSDII_1 maps to BW, RSDII_4 to GRAY4, and the 8-bit names, including RSD_CAPS_II_72, map to GRAY8. I am not sure why that last name maps to GRAY8, so I should check it against what its callers expect. Duplicate values are legal in C#, but ToString will return one of the duplicate names and it is not defined which, so any code that formats these values needs a look. Other files that use the new names change alongside this one. A test should check each alias's numeric value, and check that the original members keep their values.